The main menu script has a misspelled private field, `refVelAlpah`. It holds the SmoothDamp velocity for the alpha fade. The typo makes the code harder to read and search. It should be spelled correctly, and the menu's fade behaviour must stay exactly as it is.

In `MainMenu`, `refVelAlpah` is declared next to `refVelWidth`. The alpha fade in the update path passes it by ref into `Mathf.SmoothDamp`, which carries the fade's velocity from frame to frame. The misspelling has no effect at runtime. It just makes the pairing with `refVelWidth` look off, and a search for "alpha" misses it. The field is private, so a rename touches only this class: the declaration and the one `ref` use. There is no serialized data or public API to migrate. Renaming is better than leaving a comment explaining the typo.

The same kind of typo exists elsewhere. `ScorePopUp` has `tergetPosition`, which should become `targetPosition` in the same sweep. I'm not touching the behaviour notes while doing this: the alpha fade stops within 0.1 of its target and never snaps to 1, and the popup's smoothing time depends on frame time. No new test is needed. It's enough that the project compiles and the menu fades in the same way as before.